Building the list of referenced assemblies quietly hides bad input. A reference path that does not exist, or a file that is not a valid assembly, just contributes nothing. A null list of paths is treated as empty. Callers then update scripts against an incomplete set of references with no sign of why. Such misconfiguration should fail visibly at the point where it happens.

Right now the collector treats a null assemblyPaths as an empty sequence. ReferencedAssemblyNames returns an empty list when File.Exists is false. It also catches BadImageFormatException and returns whatever it gathered. So a mistyped reference path or a stray non-PE file silently shrinks the result, and the real problem only shows up later as odd update behaviour. The same forgiving style runs through the framework: null-coalescing in UpdaterParameters, the string helpers, the replacement recorder, and a logger that swallows FormatException. I am stripping it everywhere so bad input surfaces where it enters.

Here I open the file directly and let File.OpenRead and PEReader throw. A null path list will fail in the foreach. I keep the HasMetadata check returning an empty list, because a PE image without metadata is a legitimate file with no managed references. I still need to look at how the loop resolves referenced names back to paths. If it can enqueue a path that does not exist, that would now throw where it used to be skipped. Tests should check four cases. A missing path raises FileNotFoundException. A non-PE file raises BadImageFormatException. A metadata-less PE yields no names. A normal assembly still lists its references.